In the controller action that builds sub-lines from a warehouse bin scan, the local holding the WMS transaction is named `tWMS`. The abbreviation is unclear to anyone reading the method, and it does not match the descriptive style of the surrounding locals such as `whsCode`, `binAbs` and `binAbsText`. Please give this variable a clear, descriptive name everywhere it is used in the method. Behaviour must stay exactly the same: the same transaction object goes to each sub-line call, and the request and response handling do not change. This is a readability cleanup only.

The method reads `WhsCode` and `BinAbs` from the incoming `BusinessItem`. It gets a transaction object through `Base.Tools.BusinessItemTools.GetTransactionWMS(bi)`. It then runs three passes over bin stock: batches, serials, and items managed by neither. Each pass calls `AddSubLineFromScan` with that transaction, the connection, the current line, the `DistNumber`, the quantity and the raw `binAbs`. The transaction local is called `tWMS`. That short form is the only cryptic name among locals that are otherwise spelled out.

I'm renaming it to `transactionWMS`. That name follows the getter it comes from, so the link between where the value is produced and where it is used is plain. A longer or different name would only add friction. Splitting the method or pulling the three near-identical passes into a helper would also ease reading, but that is a structural change. It would widen the review for what is meant to be a naming cleanup, so I'm leaving the passes as they are.

The variable has four uses: the assignment and one `AddSubLineFromScan` call in each of the three passes. All four have to change together, or the method won't compile. That makes a missed use easy to spot. The new name must not clash with any other local or field the method can see. That still needs a quick look at the class, though nothing nearby suggests a clash.

Nothing about behaviour changes. The same object reaches the same calls in the same order. The existing oddities stay as they are and are outside this scope: the raw `binAbs` is passed instead of the parsed integer, and a non-numeric `BinAbs` is handled silently. No new test is needed just for the rename. Any existing test of this endpoint should still pass unchanged. If one exists, it should check that a scan on a bin holding batch, serial and plain items yields the same sub-lines as before. That confirms the transaction still reaches all three passes.